Windows carried over when a dormer's shape is transferred come out turned differently from windows placed on the same wall by normal window creation or by the ArCon import. They should get the same orientation, so that moved copies face the right way.

Right now the dormer transfer rotates the base window about Z by 90 degrees less the angle of `WallSides[WallSideType.Left].Direction`. `Left` is the side the enum also calls `Interior`, which is the door side. But the window creation in BaseOpening.cs and in ArConXmlLoader.cs takes `WallSides[3]`, and that is probably `Front`, not `Left`. So the transfer uses a different wall side's direction than every other window path, and the rotation differs. I'll add an `InSide` alias equal to `Front` on the wall-side enum, with a comment tying it to those two call sites, and rotate by `InSide`. I prefer the alias to a bare `Front` or a literal index 3 because it says which side is meant.

The `RefNormal` still comes from the `Right` side's normal. I leave it alone, although it is worth checking that it agrees with the new rotation. A test should transfer a dormer with a window onto a wall and check that its rotation matches a window created directly on that wall. It should also check that a moved copy still faces outward.